The engine UI's stats table builds two live readouts, "Stable power" and "Stable power/material". Their display objects are held in locals named subjectiveDisplay and subjectiveDisplay2. Those names say nothing about what each one shows. Anyone editing this method has to read each lambda to know which readout is which, and that makes it easy to wire the wrong one to a row label. I want the locals named after what they display. The behaviour and the on-screen output should stay exactly as they are.

Right now the method creates two SubjectiveDisplay<EngineModelBlock> instances against _focus. The first formats Rounding.R1 of I.Node.MaxStablePower with rpm -1, which, as the comment there explains, asks for the current setting rather than a fixed RPM point. The second calls MaxStablePower again, keeps the materialUse output, and formats a power-per-material value. Both are then handed to AddDataRow under the "String_StablePower" and "String_StablePowerPerMat" labels. The only link between each display and its row is the pair of generic names subjectiveDisplay and subjectiveDisplay2, so the pairing is easy to get wrong.

I'll rename the first local to stablePowerDisplay and the second to powerPerMaterialDisplay, and update the two AddDataRow calls to use them. Both names are local to this method. The only uses I know of are the two AddDataRow calls, but I'll still check the rest of the method for other references. I'm choosing a rename over pulling the lambdas out into named methods or restructuring the table setup, because that would move more code and invite behaviour drift for a purely cosmetic goal. The lambdas, format strings, localization keys and default texts all stay untouched.

There are no edge cases beyond making sure each row still gets the same display it had before. A test, or at least a manual look at the UI, should confirm that the "Stable power" row still shows the rounded MaxStablePower value and that the "Stable power/material" row still shows the per-material figure. In other words, the rename must not swap which display goes with which label.